The shared game test fixture can only step frames for a fixed amount of game time. Tests therefore cannot wait for something to happen, cannot simulate keyboard input, and would write save files into the player's real save location. We want tests to be able to drive levels end to end. That means walking the player, waiting for level completion within a time limit, and checking that a save file is written, all without touching a real user's saves.

Today GameFixture builds a single AstroMan.Main, runs one frame, and offers only Run, which steps frames until TotalGameTime has advanced by the given seconds. Level tests need three more things. They need to wait on a condition, such as the current level index becoming -2 or the rocket collection emptying, without guessing a fixed duration. They need to hold keys like Right so the player walks. And they need saves to go somewhere disposable. For the wait, I'll add RunUntil. It loops while the condition is false and time remains, then re-evaluates the condition and returns it, so a test asserts on the bool and a timeout fails cleanly instead of hanging.

For input, the game reads Keyboard.GetState. Rather than putting an input abstraction into the game, I'll call MonoGame's non-public static Keyboard.SetKeys through reflection once, after the first frame, passing a list the fixture owns. I'm assuming it keeps that list rather than copying it, and I should confirm that. Press then adds a key, runs for the given seconds, removes it, and runs a further 0.1 seconds so the release is seen. For saves, I'll point EasyStorage.SaveDevice.SaveRoot at a temp folder named with the process id, set before Main is constructed. The tests themselves delete that folder when they choose a device, and check that AstroMan/Save.xml appears there.